PlayGeo and PlayNumber each carry an identical copy of two pieces of logic. One reads and parses the level's best-score file. The other sets up the round in Start. The only things that differ are the data file and the maximum time. Any fix to score parsing or round setup has to be made twice, and the copies can drift apart. I want one shared implementation in the Play base class, with the same behaviour as today.

Right now each subclass's LoadBestScore reads its own file through DocUtil.ReadFile and splits the text on ';'. If there are not exactly two parts, BestScore becomes 0 and BestScoreClassic becomes GameDefine.MAX_VALUE_SCORE. Otherwise it parses an int for the best score and a float for the classic best, and falls back to MAX_VALUE_SCORE when the float does not parse. Start then does the same steps in both classes. It resets Score and TimerClassic, syncs toggleSound, loads the best score, sets _state to Stanby, and sets MaxTime. In Timer mode it destroys the ScoreClassic and TimerLabel objects. Last it calls RandomMath and sets isStart. The only differences between the two copies are the file constant and the max-time constant, so I'll move both bodies into Play as protected helpers that take those values as parameters.

The subclasses keep their override of the parameterless LoadBestScore and pass their own file name. That way the virtual call inside the shared start-up still picks the right file. I'm keeping the ordering comment: MaxTime has to be set before RandomMath copies it into _currentTime, and isStart comes last. The edge cases to preserve are a missing or malformed file, a bad first field (it stays 0 from TryParse), and a bad second field. A test should check those fallbacks, and that MaxTime matches the level's constant once Start has run.